On the list-association set screen, clicking the "selected" checkbox cell in the user set grid does nothing. The set combo column appears ahead of the table's columns, so the checkbox is no longer the grid's first column. Clicking the Save/assign action with no set name selected can also throw instead of showing the "No list assignment set name available." message. Both should behave properly.

The data table puts its boolean "selected" column at ordinal 0, and the comment above it claims the click handlers toggle only column index 0. That holds for the table, not the grid. The set combo column sits before the bound table columns in dataGridUserSetData, so grid index 0 is the combo. Both cell-click handlers bail out when e.ColumnIndex != 0, so clicks on the checkbox are ignored, and a click on the combo cell is probably treated as a checkbox click instead. Rather than hardcoding a new index, which would break again if the column order changes, I'll compare against Columns["selected"].Index and rewrite the comment to explain why. This assumes the grid column keeps the name "selected" from the bound DataColumn, which is worth confirming.

In the set-id handler, comboBoxSSetNames.SelectedItem.ToString() throws when nothing is selected, so the IsNullOrEmpty guard never gets its chance. Convert.ToString returns an empty string for null, so the message shows as intended. A test should confirm that clicking the checkbox toggles its row, that clicking the combo cell does not, and that a null selection shows the information message without throwing.